The wrapper classes that push stored property values onto the native filter object are hard to read. Their locals have opaque names such as VCL_TMP_Storage0, __Local and __Temp__0_, and a redundant (System.Boolean) cast sits in the constructor call to _VCL_InitializeDefaults. I want these classes to read like ordinary hand-maintained C#, with descriptive local names and no needless casts. Runtime behaviour must stay exactly the same: the order properties are applied in, the clearing of storage, disposal, and event registration.

In SimpleFilter, the method that replays deferred property values copies __VCL_TMP_Storage__ into a local called VCL_TMP_Storage0. It then nulls the field so the setters write straight to the native object. It applies NumTaps, WindowType and Alpha in that order, each only if IsAssigned(), and disposes the local in a finally block if it implements IDisposable. The constructor passes `root != null ? (System.Boolean)true : false` to _VCL_InitializeDefaults. The cast does nothing, because both branches are already bool.

I will rename VCL_TMP_Storage0 to Storage in every place it appears, including the finally block, and drop the cast. A pure rename is the right scope here. Restructuring the method, for example by collapsing the ternary to just `root != null` or reworking the try/finally, would be a larger edit. It would also risk touching the ordering that the comment warns the native side may depend on. So I keep the ternary shape and only remove the cast. The names I pick must not shadow anything. Storage is probably free in this scope, but the compiler will confirm that.

The same cleanup has to be applied consistently across the sibling wrappers, or the codebase stays half-converted. That covers ApplyWindow, including its event add/remove temporaries, which become handler, plus BandFilter and the Snapshot and SignalGen wrappers with their __Local temporaries. Since behaviour is unchanged, the check is a clean build. Existing tests should still confirm that properties set before the handle exists are applied in order once it exists, and that the storage is cleared and disposed.